When an ESRI ProgID such as esriDataSourcesFile.ShapefileWorkspaceFactory cannot be resolved, shapefile export fails later with a vague null-reference error instead of at the point where the factory is looked up. Every workspace-factory and style-gallery lookup should fail immediately and clearly.

Right now both shapefile export routines call Type.GetTypeFromProgID. It quietly returns Nothing for an unregistered or unresolvable ProgID, and the fault only shows up at the later Activator.CreateInstance call. I plan to get the type from a live instance instead, with CreateObject(progId).GetType(). CreateObject raises at once, though without the ProgID in the error, inside the same Try. It also creates one extra factory instance per call, which should be harmless. The same swap goes into the style-gallery, incident-info, perimeter-export, new-incident, FIMT info and open-geodatabase code, so every factory lookup behaves the same way.

I still need to confirm that the type CreateObject returns works with Activator.CreateInstance and with the later casts to IWorkspaceFactory. A late-bound COM object may report a generic wrapper type rather than the coclass. Tests should check both export paths when the ProgID is registered, and that a missing ProgID raises a clear error and not Nothing. The frmFIMTInfo comment saying an unregistered ProgID "gives Nothing" will be wrong after this and needs rewording.